With two albums open in separate windows, a Shift+drag of a thumbnail spread reorders the pages of every open album, not only the one in the active window. After the reorder the album is also not marked as changed, so it can be closed without a save prompt and the reorder is lost. Only the active window's album should be reordered, and it should count as unsaved.

Today m_thumbList_ThumbChangePages bails out only when the control is not Visible. That handles the wrong tab inside one window. It misses the case where several MDI child windows each hold a FlipPages, because each one also handles the thumbnail event and each one stays Visible. I'll add a second test: if FindForm() is not FindForm().MdiParent.ActiveMdiChild, exit. The Cards control has the same handler and needs the same guard. This assumes the control always sits in an MDI child. I'll check that it does, because a null MdiParent would throw.

The other problem is that the move path ends with InitEffects, UndoRedo and Refresh but never clears IsSaved. I'll set IsSaved = False there. For the test, I'll put two albums in MDI children of one container, fire the handler on both, and check two things: the active album's order changes, and the active album's IsSaved ends up false.